The thermometer label's tweens always start from 35 degrees, however often the temperature changes. After the first update, each new animation jumps back to 35 before counting toward the target. The tween should start from the temperature the label currently shows.

Right now `_sceneTemperature` is set to 35f once, during setup, and nothing changes it afterwards. The old comment even says it is not updated after later changes. The method that writes the label, which formats the value as whole degrees like "08ºC", only sets `_temperatureLabelText.text`. So each later tween probably reads the stale 35 as its starting point. The cleanest fix is to store the temperature in that same method whenever it writes the label. Then the start value always matches what the player sees. I don't want to update the field only at the end of a tween, because an interrupted tween would then leave it wrong.

One edge case: the field keeps the raw float, while the label rounds it. That difference is fine as a tween origin. I'll reword the setup comment. A test should run two tweens in a row and check that the second one starts from where the first one ended, not from 35.